Save loading is fragile in two ways. Asking for a save's creation date when its file is missing yields a meaningless timestamp instead of the default the caller supplies. And a main save file that throws while being read loads nothing, even when a usable backup sits beside it. Both should degrade gracefully.

GetCreationDateUtc takes a defaultDate parameter but never uses it. It calls File.GetCreationTimeUtc on savePath plus ".bin" unconditionally. For a missing file that call probably returns a placeholder date rather than throwing, so callers can't tell "no save" from a real date. I'll check File.Exists first and return defaultDate when the file is absent. There is still a small window where the file could vanish between the check and the read, which I accept here.

In the binary loader, the catch block returns null for any exception. The new comment says an invalid main file already falls back to its backup, but a file that can't be read at all skips that path. I'll make the catch do the same fallback. When isBackupDocument is false, it calls LoadFromBinary again on savePath + BackupExtension with the same encryptionKey. When loading the backup itself fails, it still returns null. That stops the recursion at one level, provided isBackupDocument comes out true for the backup path, but the recursive call passes only the path and encryptionKey, so I still need to confirm that it does.

Tests should cover:
- A corrupted main file with a good backup returns the backup's data.
- Both files corrupt returns null.
- A missing ".bin" makes GetCreationDateUtc return the supplied default.